The CS1000 configured-set class no longer builds against the current shared schema and DTO layer. Its enum members and field names for set categories, switch type, configuration type, pickup groups, class-of-service and class-of-restriction names, and button directory-line Guids have been renamed or moved there. The Avaya, EWSD and device classes are being moved onto the same names. The CS1000 set needs the same treatment so the project compiles again. Its behaviour must stay the same: the same grid columns per category, the same captions, and the same button Guid handling.

Today ConfiguredSetCS1000 builds its grid field list from SetTypeCategory. Single line, multiline and multiline hunt sets get the standard set identification and the ACD login ID. Every category gets the directory number, class of service and restriction, features, pickup group, intercom and location fields. Every category except single line and multiline gets ClassOfServiceGUID again through the Case Else branch, and every category except single line gets the three numbered class-of-service Guids. The constructor pins the switch type and configuration type. The grid setup relabels the name columns. The button overrides read the directory-line-properties Guid on CS1000-type buttons and write it on every new button.

The problem is that nearly every name this class touches has moved. Switch.SwitchType.CS1000 is now Unique.DTO.Table.Switch.SwitchType.CS1000_M1, and ConfigurationType.ECF is now ConfiguredSet. The field enums use new names: CallPickUpGroupGUID, COSNameGUID, CORNameGUID, DirectoryLinePropertiesGUID and DirectoryLineGUID. The bare SetType.CategoryType also needs to be written out in full. The device base class has a SetType property, and that probably makes the short name resolve to the property instead of the schema type. The sibling EWSD code already writes Unique.CAIRS.Common.Schema.SetType.CategoryType in full, so I do the same here.

I could add Imports aliases or a local alias for the schema SetType so the lines stay short. But the other configured-set classes spell the qualified names out inline, and an alias would make this file differ from its siblings for no gain. I also keep every Select Case and the If exactly as they are. That includes the deliberately empty case for single line and multiline, so the set of columns per category does not change. This is a rename, not a change in logic.

The column renames need care. Class_Of_Service_Name becomes COSNameGUID and Class_Of_Restriction_Name becomes CORNameGUID. They have to change in two places: where they are added to flds and where the grid looks them up to set the caption. If only one side changes, the Columns lookup fails at runtime rather than at compile time. The captions stay as the resource text plus " Name", matching the Avaya class. AddDirectoryLinePropertiesGuid must still assign one new Guid to DirectoryLinePropertiesGUID and then copy that same value into DirectoryLineGUID, so the two stay equal for every new button. The constructor's doc comment still speaks of CS1000 and ECF. I'll check whether that wording should follow the new enum names.

Other code probably still uses the old names too: the EWSD conversion paths, ConfiguredSetDevice, and anything that matches on ConfigurationType.ECF or SwitchType.CS1000. Those need a look in the same pass. Persisted or serialized values keyed on the old enum numbers also need checking, in case renaming the members changed their underlying values.

Tests should cover four things. First, a set constructed with a Guid reports switch type CS1000_M1 and configuration type ConfiguredSet. Second, the field list for each category matches what it was: single line without the numbered class-of-service Guids, multiline with them, and multiline hunt with the set identification and ACD login ID. Third, both renamed name columns are found in the grid, with captions ending in " Name". Fourth, a new button gets equal DirectoryLinePropertiesGUID and DirectoryLineGUID, and GetButtonGuidForFeatures returns that Guid for CS1000-mode buttons while other modes fall back to the base class.